The clan dragon fight screen cannot be played past its opening. Pressing start battle and attacking should play the fight's blows. The dragon's health should drop, and the killing blow should lead to the reward. For that, the dragon's stats panel has to sit in a frame that shakes when the dragon is hit.

This host code builds the UIClanDragonV2 screen from a pool. It then wraps the screen's parts in the objects they expect. Today it only creates a "dragons" child with a TweenPosition and moves every entry of objDragons under it, so the dragons move with each blow. The enemy stats panel, enemyStats, still hangs directly off the screen. The fight code probably looks up a ShakeAnimation on the stats panel's parent when the dragon takes a hit. With no such parent, the blow would probably fail and stop the fight before the reward.

I follow the dragons' pattern. I use the same Child helper to make an "enemy_frame" child carrying a ShakeAnimation and reparent enemyStats.transform under it. I do not attach the component to the stats panel itself, because the shake probably moves a frame around the panel and not the panel. Whether playerStats needs the same frame is worth a look. The test runs start battle and then attack. It checks that the enemy health reads 500 at half bar, then 0 with the reward active. It also checks for exactly one fight request and one getReward request.